On the fourth page of the fetal heart examination form, several Polish captions do not fit their controls. "skurcze dodatkowe nadkomorowe" and the contractility choices ("prawidłowa", "obniżona", "znacznie obniżona", "wzmożona") are clipped or crowded. The free-text box for "inna" contractility is too narrow to type a useful description. The captions should be fully readable, and the "other" description field should have room for real text. The rest of the page should keep its order and stay aligned, with nothing overlapping and nothing pushed off the bottom.

Page4 lays out every control at fixed pixel positions. The two extra-beat checkboxes, NadkomoroweCheckBox and KomoroweCheckBox, are each 200 wide, at x 208 and x 412. The longer caption, "skurcze dodatkowe nadkomorowe", needs more than that. KurczliwoscPanel is a single 24-pixel row. In it, five radio buttons start at x 80 and are sized to their captions with almost no margin: 80, 72, 116, 76 and 52 wide. Those are followed by the InnaKurczliwosc text box at x 496, only 128 wide. Below that panel come OsierdziePanel, OplucnaPanel, the heart-position row, the HA/CA row, HAPanel and the two TEI rows, each 28 pixels further down except for a 32-pixel step before the first TEI row. The control itself is 640 by 408.

The cause is plain. The radio and checkbox widths were set so tightly that the Polish text with diacritics no longer fits, so the captions get cut off. Widening them on one row does not work. Giving the four main contractility radios comfortable widths (96, 88, 140, 96, each 4 pixels apart starting at 80) puts the last one's right edge at 512. That leaves too little of the panel's 624 width for "inna" and a usable text box. So I move InnaKurczliwoscRadio to a second row at x 80, under the first option, and make the panel 48 tall. InnaKurczliwosc then runs from x 140 to the panel edge at 624, which is 484 wide and far more useful than before. For the checkboxes, Nadkomorowe gets 220 at x 212, and Komorowe moves to 436 and shrinks to 184, since its caption is shorter. It still ends before 624.

I could switch to AutoSize or a flow layout panel instead. But the rest of this control, and the sibling page that needs the same kind of widening, use explicit designer coordinates. Mixing styles on one form tends to give less predictable results in the designer, so I keep absolute positions and just fix the numbers.

The panel grows by 24 pixels, so everything beneath it has to move down by exactly 24. That covers OsierdziePanel (192 to 216), OplucnaPanel (220 to 244), label7 and PolozenieSerca (248 to 272), the HA/CA/HACA row (276 to 300), HAPanel (304 to 328) and both TEI rows (336 to 360, 364 to 388). The overall Size goes from 408 to 432 so the last row is not clipped. X coordinates and sizes of those lower controls stay as they are. Whatever hosts Page4 still needs a look, in case it assumes a fixed page height and now needs to scroll or grow.

TabIndex values stay unchanged, so keyboard order still runs through the contractility radios and then "inna" and its text box, even though "inna" now sits on a different row. The InnaKurczliwoscRadio_CheckedChanged handler stays wired as before. The text box starts disabled, and the handler presumably still enables it when "inna" is chosen. The wider box keeps its MaxLength of 1000.

To verify, I would open the page at the default font and check that every caption is fully visible. Panels must not overlap, the bottom TEI row must sit inside the 432-pixel height, and checking "inna" must enable the widened text box on the second row. Tabbing through the contractility group should still follow the expected order.